The contest lobby screen misbehaves in several ways. Its network indicator does not update when connectivity changes. If loading the lobby fails, the screen stays busy and shows no error. Leaving and reopening the screen piles up background refresh timers. A league created since the last check triggers a reload but still does not appear in the lobby until a later full refresh. A failed reload after the popup closes goes unhandled. I want the indicator to stay current and a failed load to clear the busy state and tell the user. Only one refresh timer should run at a time. New leagues should show up immediately.

Right now Appearing writes the backing field networkConnectionFound directly, and so does Connectivity_ConnectivityChanged. Bound views never get a change notification, so the indicator shows whatever was true when it was first read. Writing through the NetworkConnectionFound property in both places fixes this, assuming its setter raises the notification the way the other bound properties probably do.

The failure path in Appearing has two problems. First, keepRunningTimerFunctions is set after awaiting Refresh. If Refresh throws, for example when the category service returns null, the flag keeps whatever value Disappearing left it at. Second, the catch block is empty, so IsBusy stays true and the user sees nothing. I will set the flag before calling Refresh. In the catch I will clear IsBusy and show an alert through Application.Current.MainPage. The popup's Disappearing handler is an async lambda that awaits Refresh with no guard, so an exception there escapes. I will wrap that call the same way and clear IsBusy, without an alert, because that is only a background reload of the balance.

The timer is the harder part. The finally block calls setupTimerFunctions on every appearance, even after a failed load, and each call starts another ten-second Device.StartTimer. The existing flag only stops a timer at its first tick after Disappearing clears it. If the page reappears before that tick, the flag is true again, so the old timer survives next to the new one. The flag alone cannot tell timers apart. One alternative is to keep a cancellable handle, but StartTimer returns nothing, so I would have to change the timer mechanism. I will keep a generation counter instead. Each call to setupTimerFunctions bumps it and captures the new value. At the top of each tick, the callback returns false if the flag is cleared or its captured value is no longer current. A stale timer then stops at its next tick without calling RefreshOpenSpotsCounters. Moving the check to the start of the tick also means a tick after Disappearing does no work. The callback runs on the main thread, so incrementing a plain int is fine. The overlap noted in the existing comment, where a slow RefreshOpenSpotsCounters call can run into the next tick, is a separate matter that I am not addressing here.

For new leagues: when a league is in the summary and in the new category data but not in draftLobbyLeagues, the code sets needToReset. The reset then republishes draftLobbyLeagues, which still lacks that league. Adding newLeague to draftLobbyLeagues before flagging the reset makes it appear right away. Category.Leagues and draftLobbyLeagues are the same list, so Category sees the addition too. I should confirm the reset path does not add the league a second time.

Tests should pin down several things. Two appearances in a row should leave only one active timer after the next tick. A tick after Disappearing should not call RefreshOpenSpotsCounters. A Refresh that throws should leave IsBusy false and the timer flag set. Changing connectivity should raise a property change for NetworkConnectionFound. A newly created league should appear in the lobby after a single counter refresh.